The SQL builders in the WEB edition data-access class each get their string-part arrays through a helper call, `StringArrayFactory.CreateArray(size)`. Sibling classes in the phone-interface layer use the same helper for the same job. A reader has to look elsewhere to learn what this call returns. That indirection makes the already dense query-assembly code harder to follow and harder to trust when someone audits how the SQL text is put together. I want these arrays made plainly, as ordinary fixed-size string arrays. Sizes, contents and the resulting query strings must stay exactly as they are now.

Each query method in this class builds SQL by filling a string array slot by slot and passing it to `string.Concat`. This happens for the date-range clause on `queryString`, for the matching `YQueryString` clause in both range-checking methods, and for the paging SQL in `GetBelrator_LotteryTicketType`. The array itself comes from `StringArrayFactory.CreateArray(IntConstants.Get(n))`. Every slot afterwards is assigned by index. The only question is whether the factory does anything beyond allocating an array of that length.

From how the arrays are used, it probably just allocates. Every element gets written before `Concat`, and nothing depends on a prefilled value. I still need to look at the factory to confirm it doesn't return a shared or cached array, and doesn't seed elements with something other than null. If it seeded slots, any index left unwritten would change the concatenated output. A plain `new string[IntConstants.Get(n)]` gives nulls, and `string.Concat` treats null as empty. So this swap only keeps behaviour if the factory produced nulls too, or if every slot is written anyway.

I'm keeping the `IntConstants.Get` sizes and indices exactly as they are. The goal is readability of the allocation, not reworking the lookups. Replacing the arrays with string interpolation or a builder would tempt me to inline the constants and resources, which widens the change and risks changing the SQL. Swapping only the allocation expression keeps each call site's shape identical.

The same pattern appears in the phone-interface classes, and those need the same treatment so the helper isn't left half-used. Nearby indirections there, such as reading `EndDate` or setting `PTypeName`, are worth making direct in the same way. Once no caller remains, the factory can probably be dropped, but I should search the whole project for other references first. A test should build the date-range SQL with both `BeginDate` and `EndDate` set, and with one of them empty. It should compare the resulting `queryString` and `YQueryString` to the current output. It should also check the paging SQL for a given `pageSize`, `page` and `ticketType`, so any change in array length or contents shows up as a text difference.